The dashboard form's code is hard to follow because many of its local variables have names that say nothing, or something wrong, about what they hold. Examples are pUserVal2017, NUserVal2017, newPicChatVal, aDrp, aDataTable, SerialNo, num9, flag1, adt, dtt and ADD. There is also a string named oneface that is really a date condition. Anyone reviewing the layout code, the machine list, the permission checks or the attendance counts has to decode these names first. Please give these locals names that describe their contents. The form's behaviour must stay exactly the same.

The form does a handful of unrelated jobs, and each uses throwaway locals. The load handler places pictureBox2 30 px in from the right edge at Y=1, and its Point is called pUserVal2017. It anchors panel4 to the bottom-right, 65 px above the lower edge, through NUserVal2017. Inside the BeginInvoke step it moves label18 23 px right of label17 through newPicChatVal. The machine query fills aDrp, which then binds cbomanhineNo and supplies Program.mode. The user lookup fills aDataTable. Its "per" field lands in a string called SerialNo, which is scanned twice with num/flag and num9/flag1. The export reads time zones into adt and attendance rows into dtt. The Access count builds its today-only WHERE fragment in a string called oneface, and the absent figure is held in ADD.

The real problem is that several of these names point the wrong way. SerialNo holds a comma-separated permission list, not a serial. oneface is an int permission id in one method and a date condition in another. ADD is a subtraction that yields the absent count. The comments beside this code already explain what each piece does, but the reader still has to map every comment back onto a meaningless identifier.

I will rename only locals. Fields and designer controls such as pictureBox2, label17, label18, panel4 and cbomanhineNo keep their names, because the designer file and other code probably reference them. The same applies to Program.mode, Program.AllowAccesscontrol and the Database members. The int locals oneface and oneface1 also stay, since they are the permission ids being searched for. Two structural cleanups are tempting: folding the two permission scans into one helper, and collapsing the repeated new Point / set X / set Y pattern. I will not do either here. A pure rename is easy to verify as behaviour-neutral, and restructuring belongs in its own step. For the same reason, the two scans get parallel names (entry/found and entry1/found1), which keeps their symmetry visible. Each Point gets a name for the control it positions.

Scoping is the main thing to check. label18Location will be declared in three places: inside the BeginInvoke lambda in the load handler, and in both sibling branches of the dept_per if/else. C# allows the same name in sibling blocks and in a lambda body. It does not allow a nested local to reuse a name that is already a local in an enclosing scope. So I need to confirm that no enclosing local in either method already uses label18Location. The same check applies to entry, found, absent and the other new names; the compiler will flag any clash. Every SQL string must stay byte-identical, and so must the concatenation around todayCondition and the arithmetic in each Point assignment.

Nothing outside this file should need changes, because no other code can reach these names. The explanatory comments already describe behaviour rather than variable names, so they can stay as they are.

The form is WinForms and the code talks to the database directly, so automated coverage is thin. What a check should pin down is that results are unchanged. pictureBox2.X should still equal Width minus (pictureBox2.Width + 30), and panel4.Y should still equal Height minus panel4.Height minus 65. With dept_per "1", label18 should still sit at label17.X + 173. A permission string such as "12,30," should still set the first flag. The absent label should still show total minus present. Beyond that, a clean build and a short smoke run of the dashboard against both database types would confirm the rename.